The cash-management transfer class imports namespaces that it no longer uses: Extensibility.Properties, Messages.Events and DataStore.DbViews. This is part of a wider cleanup of stale imports across the cash-management and ops code. The goal is a leaner dependency surface and less confusion about what the class relies on, with no change in behaviour.

The money-transfer base class in Elmetor.CashManagement holds one transfer between two receptacles and lets subclasses override prompts, journal ids and transaction type. Its header imports Elmetor.PosCore.Extensibility.Properties at file level. Inside the namespace block it also imports Messages.Events and Elmetor.PosCore.DataStore.DbViews. Nothing in the class probably refers to types from these three. Dropping them reduces the coupling to those namespaces. I will make the same sweep in the sibling receptacle-selection base, which carries the same stale Properties and Messages.Events imports plus Services.Stub.

Deleting a using can break the build in two ways. A type may still resolve through it, so I need to check each remaining reference. A simple name may also now bind to a different namespace. Since this file imports Elmetor.PosCore.DataStore.DbRecords both at top level and inside the namespace, it is worth a look for any name that now becomes ambiguous, as happened elsewhere with CheckDetailItem and needed an alias. A clean compile and the existing cash-management tests passing are the check here, because behaviour should not change.